Fetching person competency requirements fails when the criteria's people list is empty. The generated query ends in "IN ()", which SQL rejects, so the call errors instead of returning nothing. An empty selection of people should simply produce an empty result, with no exception, so callers don't have to guard against it themselves.

Right now both AddWhereClause and AddPersonCompetencyWhereClause join criteria.PeopleList into an "IN (...)" list. When the list is empty, that becomes "IN ()", which is invalid SQL. The comment above the call even notes this failure. Since the IDs are ints, the string building is otherwise fine. The only gap is the empty case.

I'll check PeopleList.Any() in each helper and, when it is empty, append a condition that is always false. AddWhereClause adds to an existing WHERE, so its clause is " AND 1 = 0". AddPersonCompetencyWhereClause supplies the WHERE itself, so its clause is " WHERE 1 = 0". Returning early from the fetch method would also work. Keeping the check in the helpers instead leaves the query flow untouched, and both fetches still run and just return no rows. I also need to update the comment to say that an empty list matches no rows.

A test should pass an empty PeopleList and confirm it gets empty results with no exception. A second test should confirm that a non-empty list still filters to exactly those people.